The SQL semantic evaluator reduces string-position functions (the ones that find a substring, with an optional start argument) to the wrong constant when a start position is given. It treats the start as a zero-based offset and counts the match from that offset rather than from the start of the string. SQL defines the start as one-based, with 0 also meaning the beginning, and returns the position within the whole string. The reduced value should match what the database returns, so the analysis works from correct values.

Today the start argument is truncated, cast to int and used directly as a zero-based offset. The search runs with IndexOf on Substring(startIndex), so the position found is relative to the substring. Any start at or past the target length is left unknown. The result is off in two ways. A start of 1 skips the first character. A match after the offset comes back too small: searching 'b' in 'abcb' from start 3 should give 4. I'll keep the truncated start as a decimal until it has been range-checked, so an out-of-range value is not squeezed through an int cast. A start below zero stays unknown. A start past the length becomes unknown, but a start equal to the length is now allowed. I convert with Math.Max((int)start - 1, 0), so both 0 and 1 begin at the start.

I prefer the IndexOf(value, startIndex, comparison) overload to adding the offset back after a Substring. The result then comes straight from the full string, and a miss still gives -1, which becomes 0. A start equal to the length becomes offset length-1, which is in range for IndexOf. Two sibling implementations of these functions have the same bug and need the same fix. Tests should cover start 0 and 1, a start equal to the length, a start past the length, a negative start, and a match found after the start.